Several of the dropdown helper methods in this class that build a SelectList of document sequence codes from DocumentoCabecera carry a pointless intermediate variable. The filtered query of Secuencial values is assigned to a second name, fc, and only that copy is projected into the list items. Across eight near-identical methods this adds clutter that makes the code harder to read and hints at some transformation that never happens. Please tidy these methods so the query feeds the list directly. Every list's contents, placeholder entry and ordering must stay exactly the same.

Each of these helpers follows the same pattern. It takes a query over DocumentoCabecera, or a similar source, filtered elsewhere in the method. In the one case visible here, the filter is by Activo and by the current Empresa.IdEmpresa. It narrows that query to rows with a non-empty Secuencial and projects to the Secuencial strings, calling the result items. It then writes `var fc = items;` and builds the anonymous Name/Value objects from fc with ToList. After that it appends a "Seleccione un codigo" placeholder and returns a SelectList ordered descending by Value.

The fc line does nothing. It copies a reference to the same IQueryable. No extra filter, materialization or conversion comes between the two, so the alias only makes a reader stop and wonder why it exists. It was probably left over from an earlier edit, and then copied from one method to the next.

The cleanest fix is to drop the alias and call Select on items directly, keeping ToList where it is. I could go further and fold the Where and Select into one expression, or pull the eight near-identical bodies into one shared helper. That would be a bigger refactor, though. The methods differ in their source filters, and some use "código" with an accent in the placeholder Value while others use "codigo" without one. A shared helper would force me to decide about that inconsistency, and that is a behaviour question, not a tidy-up. So I keep each method's structure and strings exactly as they are and only remove the redundant variable. In some places that also removes the blank lines that sat around it.

Behaviour stays the same. items is an IQueryable, and Select on it composes into the same expression tree that fc would have produced, so Entity Framework should translate the same SQL. The query still runs once, at ToList. Placeholder text, the order of the Add and OrderByDescending calls, and the "Name"/"Value" field names passed to SelectList are all untouched. I need to make sure I don't rename items or touch the placeholder strings by accident, accent included. I also need to check that no other code in these methods still refers to fc after the change, since a leftover reference would fail to compile. fc is a local, so nothing outside the methods can depend on it.

No other file needs changing. The controllers and views that consume these SelectLists see the same data.

There is probably no existing test around these helpers because they hit the context directly. If I add one, it should run a helper against an in-memory context seeded with a mix of active and inactive headers, some with empty or null Secuencial, for more than one company. It should assert that the list holds only the non-empty sequences for the current company plus the placeholder, sorted descending by Value. It should also pin the exact placeholder text for at least one accented and one unaccented method, so a later consolidation can't quietly change what users see.